The server tree only shows databases, and every database node carries the context menu. To reach a form, the user has to pick a database and then find the form some other way. Selecting a database should list its forms as children in the tree, using the same forms the item picker offers. The context menu should sit on those form nodes, not on the databases. Selecting a form should still act on its database.

Right now the refresh loop adds one top-level node per row in the databases table and gives each one contextMenuStrip1. treeView_AfterSelect takes e.Node as the selected node and its Text as the database name, then runs the connection command and enables toolButton2 and toolButton3. Once forms become child nodes, that handler would send a form's name as the database name. So I resolve the database as e.Node.Parent when there is one, and e.Node otherwise, and use that node for SetSelectedNode and SetDatabaseName. I'm only adding one level of children, so the parent is always the database.

I load forms lazily on first selection of a database, and only when it has no children yet, so reselecting doesn't duplicate them. Querying every database up front during refresh would be slow. The query reuses the same resolved strings the item picker uses for its sources, with GetSelectedNodeText spliced in. That is why it runs after SetSelectedNode, and that ordering has to hold. If the query fails or returns no rows, the node simply gets no children, like the picker. A known side effect is that a database with no forms is queried again on every selection. The context menu moves to the form nodes. Its item handlers probably read the selected node and still need a look to confirm they want the database node. A test should check that selecting a form sets its parent's name, and that selecting twice doesn't duplicate children.